The run-end analytics method still speaks of "crossers". Its parameter, its doc comment, and an apologetic comment all use that word, while the event and its key say "Enemies". Elsewhere, a static gift-interval list is called "Hours" but holds minutes. These misleading names should be made accurate so readers aren't confused.

EnemiesKilledPerRun takes an int named crossers. Its summary says it saves "the crossers killed", and a comment before eventData.Add explains that the key is "Enemies" even though the parameter counts crossers. The data is correct and only the vocabulary is stale. I'm renaming the parameter to enemies and updating the summary and param docs. That makes the explanatory comment pointless, so it goes. The event name "EnemiesKilledPerRun" and the "Enemies" key stay exactly as they are, because renaming them would split existing analytics history. Callers pass the argument positionally, probably, so a parameter rename shouldn't break them, though a quick search for any named-argument use is worthwhile.

In the same cleanup I'm renaming IntergameScreen.HoursToGiveCoinStatic to MinutesToGiveCoinStatic, since it is assigned from minutesToGiveCoin. PlayerStatus.GetLastPrizeTimeIndex and its doc comment reference it, so they need updating, and any other references still need a look. Behaviour doesn't change, so there's nothing new to test beyond the project compiling and the event still sending the "Enemies" key.